When I choose "update check" from the main window's menu and a newer version exists, the updater starts and the result box says "1", but TodayDo keeps running. That can stop the updater from replacing the program. When the updater has been launched, the main window should close so the update can go through.

Right now the mnuUpdateCheck branch calls DF.fnInitProgramUpdate(VAR_PROGRAM_CODE, "TodayDo", True) inline, inside the message text. The return value is only shown to the user and then dropped. According to how the result is reported, "1" means the updater was started. The main form stays open, so the running TodayDo.exe probably stays locked while the updater tries to swap it. I'll store the result in a local variable, show the same message as before, and call Me.Close() only when the result is exactly "1". Any other result leaves the window open as it is today. Closing the form, rather than forcing the process to exit, keeps the normal shutdown path. The Catch that routes errors to fnErrorReport stays in place.

For the test, I set VAR_PROGRAM_CODE to a code the web double answers with a newer TodayDo.exe. I first place the stub updater beside the program, which means fnPlaceBesideProgram in WebServicesTests has to become public. The test clicks the menu and asserts that the only message shown is "업데이트 확인 결과 : 1". It also asserts that the form is disposed and that the stub updater writes its marker file with the expected arguments. Afterwards it restores the program code and deletes the placed files.